Callers of the list helpers in the user selection engine have to write static calls such as GetOrderedChildren(graph, list) and RemoveListElement(graph, list, element). We want these helpers to be usable as extension methods on IGraph, like other helpers in the engine, so that new configurator view models read more naturally.

Today GetOrderedChildren and RemoveListElement are plain static methods that take an IGraph as their first parameter. GetOrderedChildren returns the list's children from UserSelectionConfiguratorHelper.GetChildren, filtered to UserSelectionConfiguratorListElement and ordered by Sorting. RemoveListElement lowers the list's Count, and an element that is not a child of the list throws, so the count is never lowered for it. I am turning these into extension methods, and the same goes for GetChildDouble, GetChildString and related helpers in the sibling helper class. The new code, such as the ChooseModuleViewModel work, can then write graph.GetOrderedChildren(list). Adding `this` to the first parameter is the smallest step. It keeps every existing static call site compiling, so no callers have to change, and the behaviour does not change.

For this to work, the enclosing class has to be a non-nested static class. I still need to check that it is declared static, because the compiler rejects extension methods otherwise. I also need to check that no other extension method on IGraph with the same signature gets pulled in through a `using` and makes calls ambiguous. Because behaviour stays the same, a test only needs to confirm two things. The extension-call form should return the same ordering by Sorting as before. RemoveListElement with a foreign element should still throw and leave Count unchanged.